The endpoints stored in Pos come out wrong. The single coordinate kept along the dominant axis (x, or z) is multiplied by 304.8, probably a feet-to-millimetre factor, while the other two are zeroed. Whatever reads Pos apparently needs the raw value unscaled, so the kept coordinate should pass through unchanged.

After the enumerator is disposed, the code checks whether the z extent (Pt2.z − Pt1.z) is smaller than the x extent (Pt2.x − Pt1.x). In that branch it keeps x, multiplies it by 304.8 and zeroes y and z. Otherwise it keeps z, multiplies it by 304.8 and zeroes x and y. The projection onto one axis looks intended. The scaling is what is wrong: the factor is probably feet to millimetres, and whoever reads Pos probably expects internal units or scales the value itself, so the kept value ends up multiplied by 304.8 once too often.

I'll drop the multiplication in both branches and leave the zeroing and the axis comparison as they are. That comparison uses signed differences and a strict less-than, so a tie falls to the z branch. I won't touch that here. I still need to check every consumer of Pos to confirm none of them relied on millimetres. A test should assert that the retained coordinate equals the input value unscaled, with the other two coordinates at zero, for both branches.